Calling Dispose twice on a CANalyzer thread environment wrapper (per-thread or constant) runs the environment teardown again. Each wrapper should destroy its environment exactly once, so that repeated Dispose calls are harmless and the host's live-environment count stays correct.

Right now both NonConstantAnlyzThreadEnvironment and ConstantAnlyzThreadEnvironment have a protected virtual Dispose(bool disposing) that calls DestroyEnvironment whenever disposing is true. Nothing records that this has already happened, so a second Dispose runs DestroyEnvironment a second time on the same environment. It probably decrements the host's environment count again or releases an IntPtr that is already gone. The usual IDisposable pattern expects Dispose to be idempotent, so that fix belongs in the class.

In each class I'll add a private mDisposed flag. I'll check it together with disposing, and set it only after DestroyEnvironment returns, so a throw leaves the object able to retry. I could reset mThreadEnvironment to IntPtr.Zero and test that instead, but that would tie the guard to whatever DestroyEnvironment does with the handle, and it still needs a look. An explicit flag is clearer. The test should construct one of each wrapper on a fresh HostApplication, dispose each twice, and assert that EnvironmentControl.LiveEnvironments is 0.